Verifying a fresh installation does not guard against symbolic links. A link inside the installed tree, or an installation path that is itself a link, can point outside the expected folder. Verification should refuse both cases, each with its own clear message, so nothing is checked or trusted through a link.

FreshInstall.Verify(root, "inventory.tsv", true, false) checks the installed tree against an inventory and allows a few named extras such as the uninstaller and licence files. A link placed among those files, or an installation root that is reached through a link, could send the walk into another folder. I want two separate refusals, each thrown as a Problem: "Unexpected link in the installation." for a link found inside the tree, and "The installation path contains a link. Choose a normal local folder." when the path given to Verify is a link. The second message tells the user what to do, which is why the two cases need different wording.

The test builds a tree with Tree(). It creates a symlink inside it with ln -s pointing at an unrelated temp folder and asserts the first message. It then makes a link to the whole root and asserts the second message when Verify is given that link. This probably limits the test to platforms that have ln.